Tapping the mask to close the pause panel resumes time, but during the tutorial's "close pause" step the tutorial never moves on, so the player is stuck there. Also, once a panel over the second mask is closed, tapping the first mask no longer closes the panel that was open beneath it. Closing by mask tap should behave like the close button, and each mask should close its own panel.

Right now PageControl keeps only `lastPanel`, the most recently opened panel, and closing any mask plays that panel closed. For the pause panel, the close path sets `Time.timeScale = 1` because `BringPausePanel(false)` is not called there, but nothing checks the tutorial. So when `TutorialManager.CurrentStep` is `step_closePause`, a mask tap closes the pause panel without calling `NextStep()`. I am adding that check next to the time-scale line, applied only when the closed panel is `PausePanelTween` and the step matches, so other steps are unaffected. The test that now clicks PausePanel OnClick_Close should instead send OnClick to FirstMask, so the run covers the mask path.

The second problem is that `lastPanel` is never rolled back. After a panel over the second mask closes, it still points at that closed panel, and tapping the first mask replays it instead of closing the panel underneath. When the second mask opens, I store the current `lastPanel` in a new field, and when the second mask closes I put it back. This probably depends on the upper panel being opened after its mask, which I still need to check at the call sites. A full stack is more general, but there are only two masks, so one saved slot is enough. A test should open a panel under the first mask, open and close one over the second mask, then tap the first mask and check that the lower panel closes.